The UniJSON `FormatterExtensions` wrappers don't work today. `GetStoreBytes`, `Key` and the byte-array `Value` overload call into IL2CPP with method pointers that are never filled in. The generic `GetMethod` helper's per-type pointer is never filled in either.

Any mod code that serializes glTF/JSON through these extension methods therefore fails instead of reaching the native implementations. I want these wrappers bound to the real native class and methods so they behave like the game's own code. Sibling UniGLTF/UniJSON extension classes need the same treatment, so the bindings should follow one pattern.

Right now the class declares static method-info fields for `GetStoreBytes`, `Key`, `Value(byte[])` and the generic `GetMethod`, but nothing ever assigns them. There is no static constructor, and no class pointer is held at all. The wrappers hand these zero pointers to the invoke path. The nested per-T store for `GetMethod` has a bare `Pointer` field that also stays zero. So every call through these wrappers reaches IL2CPP with no method to run.

The usual way to bind would be a metadata token. Every `CachedScanResults` here has `MetadataInitTokenRva = 0`, though, so I have no token to resolve. The way left is to look things up by name and signature: get the class from `UniGLTF.dll`, namespace `UniJSON`, name `FormatterExtensions`, and run `il2cpp_runtime_class_init` on it. Then I resolve each method with `GetIl2CppMethod`, passing the return type and parameter type names. `GetStoreBytes` returns `System.ArraySegment<System.Byte>` from a `UniJSON.IFormatter`. `Key` takes the formatter and a `System.String`. The byte overload of `Value` takes `System.Byte[]`, which is what tells it apart from the other `Value` overloads. `GetMethod` is looked up as a generic definition, with `System.Linq.Expressions.Expression<System.Func<T>>` as its parameter. I'm doing the same thing in `ArrayExtensions`, `ArrayPinExtensions` and `ListTreeNodeExtensions`, so the pattern stays consistent.

For the generic store, I initialize `Pointer` statically. The steps are: get the reflection object for the open `GetMethod`, wrap it as an `Il2CppSystem.Reflection.MethodInfo`, and call `MakeGenericMethod` with the `Il2CppSystem.Type` built from `Il2CppClassPointerStore<T>.NativeClassPtr`. Then I convert the result back with `il2cpp_method_get_from_reflection`. Because each closed generic class gets its own static, each T is resolved once, on first use. That initializer reads the outer class's fields, so the outer static constructor has to run first. The store's initializer touches the outer class's static fields, which triggers that constructor.

There are edge cases. T's class pointer must already be registered when the store is first read, otherwise `il2cpp_class_get_type` gets nothing useful; I'm noting that in the doc comment. The enumerable and vector `Value` overloads have no wrappers, so I leave them unbound rather than guess their signatures. I'm also relying on the type-name strings matching exactly what the lookup expects, especially for the nested generic expression type. If one doesn't match, that method pointer probably comes back zero and the failure shows up only at call time. Those strings deserve a careful second look.

A test should load the game assembly and check that the class pointer and all four method pointers are non-zero. It should then drive a real formatter through `Key` and `Value(byte[])` and confirm that `GetStoreBytes` returns the expected bytes. For the generic path, it should read the store for at least one concrete T and assert a non-zero pointer that differs from the open definition.